Respawning crashes when the player dies before passing any road section with safe reborn points, such as near the start of a level, because no candidate points are gathered. The player should still respawn at a sensible nearby point instead of hitting an error.

Right now the method collects reborn points only from sections whose transform x is less than playerPos.x. It then picks the nearest one and returns secRoadSafeRebornPointPosList[minIndex]. If no section lies behind the player, or those sections have empty roadSafeRebornPointList entries, the list stays empty and the final index throws. I loosen the collection condition so a section also contributes while the list is still empty. The player then gets a point from the first section that has any, even one slightly ahead, rather than nothing. This is probably fine because sectionList is likely ordered left to right, though I should confirm that. Otherwise a section ahead of the player could be mixed in with the ones behind.

If every section lacks points, the list is still empty. In that case I return playerPos as a last resort rather than indexing. A test should cover three cases: death before any section, where the player gets the first available point; the normal case of death after several sections, which is unchanged; and no points at all, which returns playerPos.